The settler tests cover needs, hunger and death, but nothing checks what a settler leaves in the world. Spawning droppings and making a campfire both draw on the scene's Objects pool, and the test scene has no such objects. So the droppings tint fading every ten seconds goes untested. So does a campfire that belongs to the settler's town, burns, then goes out and is removed at its first check when nobody is at it. I want a settler test that runs both behaviours end to end, so regressions in either are caught.

The test scene built in Program sets up populations and their attributes. Today the pioneers have mood, hunger, thirst and religion, but no "con". An earlier SettlerTests case needs "con", so it builds its own GameAttribute and concatenates it onto pioneers.attributes. HumanSpawnShit and CreateCampfireAtPosition spawn by name from the Objects pool, probably "Crap" and "Campfire2". The scene registers nothing under those names, so these tasks can't be run in a test yet.

I'll give the scene a set of world objects: a Crap with a MeshRenderer whose material has a white "_TintColor", a Campfire2, and the other things settlers, bandits and tribes drop. The campfire prefab duplicates what CrimeScene.AddCampType already builds: the entity type, the NMeshCut, FireLight, layer 28, a sphere collider, and a Chilling place 2 units out. I'll lift that into a shared Program.Campfire<T> helper. AddCampType then calls it and adds only its border and levels, so the two prefabs can't drift apart. I'll also add a default "con" attribute to the pioneers. The older test then looks it up with First and sets dTickValue and criticalAfter on it, instead of appending a second attribute with the same key. That would probably have left two "con" entries.

The new test founds a town with SettlerScene.Found and takes its first human. It runs HumanSpawnShit and checks that the Crap's fromHuman is that human. It then runs CreateCampfireAtPosition 15 units east of the hall and checks the result is the single entity of type Campfire. That entity must carry the hall's EntityId as townEntityId, sit exactly at the asked position, be in GameObjects.Objects, and have its fireLight active.

After 310 frames, the droppings' tint alpha should be 0.99 to three places, meaning one fade step has run. The campfire should be inactive and gone from GameObjects.Objects, since nobody is at its place. The frame count has to pass the ten-second step once but not twice. I should confirm the campfire's check interval also falls inside that window rather than assume it. Comparing a float position with Assert.Equal is strict, which is fine only if the task puts the campfire at the value given.